Two problems with field files need fixing, both covered by the field-file tests. First, a section header that lists no fields, such as the insurance ratios header, should still be one of the kind's available report sections after the hierarchy is saved and loaded again. Second, if the report builder's first initialization fails because the hierarchy file is missing, a later successful initialization should give the same balance rows as a clean load, with each field listed once. Today a retry can repeat fields, so reports built after a recovered failure come out wrong.

The field-file test builds a small hierarchy with a remark, a real-estate balance section and a regular profit-and-loss section. It checks depths, captions and node positions after a save and reload. It never tries a section header with no fields under it. It also never exercises `ReportBuilder.Initialize` against a folder where the hierarchy file is missing. Both gaps matter. A kind's available sections should include an empty header, and a builder that fails partway should recover cleanly when the file turns up.

My guess about the duplication is that `Initialize` adds to lists kept on the builder as it reads `SAFields.xml`. It then throws an `AceException` when `FieldsHierarchy.xml` is absent. A second call probably reads the fields again on top of what is already held, and nothing clears them first. I still need to confirm that in the builder. The fix I have in mind is to start each initialization from empty collections, or to build into locals and assign them only on success. The second option is better because a failed attempt then leaves nothing half-set. Catching the exception and clearing state afterwards would also work, but it is easier to get wrong. For the empty header, I need to check that the writer emits a header even when a section holds no fields, and that the reader registers the section when it meets the header, not when it meets the first field.

The test pins both behaviours down. I add the insurance header to the sample text and assert that `GetAvailableReportSections(ReportKind.Insurance)` is equal before and after the round trip. For the retry, I copy only `SAFields.xml` into a temporary `SuperAnalyst` folder and point `AceFile.Instance.AceAppData` at that folder's parent. I expect `Initialize` to throw `AceException`, then copy the hierarchy file in and call `Initialize` again. The app-data path goes back in a `finally` block so a failure cannot leak into other tests.

To compare results I need a reference builder and real balance data. I use `SADataProvider.Instance.RepBuilder` with `GetCompanyBalanceTable(1)`, and compare the `fieldSymbol` columns of the two `GetReportSectionTable(ReportSection.Balance, …)` results in order. A repeated field would lengthen the sequence and fail the check. That comparison needs the day database, so the class joins the "day" collection. Joining the collection also stops the class from running in parallel with other tests that read the global app-data path while it is redirected. The extra usings cover `DataTable`, `AceException` and the provider.

Edge cases to keep in mind: the first attempt must fail on the missing hierarchy file, not on something else, and the copied `SAFields.xml` must be the real one so the two builders load the same field set. The day data probably grows a fourth company and an investments kind elsewhere, so counts in other tests shift. This test depends only on company 1.